After pasting an object in the Designer, the activation state of the panels is not refreshed. Controls stay enabled or disabled as they were before the paste and do not match the pasted object. Pasting should leave the panels' activation state correct, as any other edit does.

In ButtonObjectPaste_Click, m_bUploadRunning is set to true for the whole paste. At the end of the paste, UpdateControls and UpdateActivation(true) run while the flag is still true, and the flag is cleared only just before SaveUndoSettings. UpdateActivation returns at once while the flag is set, so the activation pass after a paste probably does nothing. The existing comment already says the activation state should be refreshed even when nothing was pasted. So the fix is to clear the flag before UpdateActivation rather than after it. UpdateControls keeps running with the flag set, as it does today, and SaveUndoSettings still runs with the flag false. I also need to update the comments at the top of the method and at the refresh point so they state the new order.

Clearing the flag earlier, rather than having UpdateActivation ignore it, keeps the guard intact for the other callers that depend on it. The error path already clears the flag, and that probably still needs a look. Once the activation pass really runs, it may change state that callers set up beforehand. The image code, for example, has to open ExpanderImageCrop after UpdateActivation so the expansion is not undone. A test should check that controls are enabled correctly after a paste, including when the clipboard slot is null.